When an Ogg Vorbis stream is cut short partway through its last page, decoding it should not hang. It should hand back the samples decoded from the earlier pages and then return, so that a damaged or partial file still gives usable audio instead of stalling its caller.

The decode loop in OggVorbisHandler.DecodeStream runs only while OggVorbisEOS reports no end of stream. A truncated stream never delivers that end marker, so once the input runs out the loop probably keeps spinning. There is already an eof flag in the loop that gets set when reading fails, but the while condition never checks it. I'll make the condition stop on either OggVorbisEOS or eof. After the loop, the existing final OggVorbisDecodeData call then drains whatever is still buffered, and I'll reword its comment to say it also covers input that runs out.

For the test, I'll encode two copies of the sine, drop the final byte, and decode on a task with a 30-second wait, so a hang shows up as a failure. The output should be non-empty but shorter than twice the single-sine PCM length.